Two end-of-day summary jobs misbehave on partial data. The pick-task summary (HZ_CollectPickTask_BZ) should close an empty, picked task and free its tray pallet only when the task's whole group is through. A group where another task is still being picked must keep its tasks open and its pallet in use. The outbound finish summary (Create_So_Finish) should still bill the orders in a pool, and mark the order and the pool billed, when one order in that pool has no order lines. One bad order must not stall the whole pool.

For the pick summary, the existing case shows what happens to a finished task. B7H, in status '3' with nothing picked, moves to '5', and its tray pallet TP7H goes back to usestatus '0'. That is right for a task that stands alone. It is wrong when the task shares a groupno with a sibling that is still in status '1'. The group and its tray pallet are still in use on the floor. Closing one member and freeing the pallet lets the pallet be handed out again while picks are still going onto it. My guess is that the summary picks tasks one row at a time by status and picknum and never looks at the rest of the group. That needs a check in the procedure before I change it.

The fix I want is to treat a group as one unit. A picked, empty task is closed only if no other task in the same group is still open, and the pallet is freed only in that case too. Another option would be to free the pallet only when the last task on that tpalletcode closes. But groupno is the unit the floor works with, and it also covers the status of the tasks, not only the pallet. So I use the group.

The test seeds pick B7V with two lines under group G7V on pallet TP7V, which is in use. The I1 line is picked and empty (status '3', picknum 0). The I2 line is still in status '1'. After a successful "汇总成功" run, the test should show I1 still at '3', I2 still at '1', and TP7V still at usestatus '1'. The B7H assertions stay as they are, so the plain case still closes. The same warehouse J7H is used, so both behaviours run in one call.

For Create_So_Finish the problem is a pool whose orders are not all alike. Order SO6A2 has a preprocess row with realnum 0 and no orderbID, and it has no so_order_b lines at all. SO6A1 is normal: 5 ordered, 5 out, price 2. The pool should still be billed. SO6A1 should get a SO_FINAL_B row of 5.0000 units and 10.00 money, its header should go from 'H' to '3', and pool P6A should go from '2' to '3'. I suspect the procedure either joins preprocess rows to order lines in a way that fails or rolls back when orderbID is missing, or it counts lines per order and leaves the pool unfinished. Which of these it is still needs a look. Either way the fix is to let an order with no lines contribute nothing, not to block the pool.

The edge cases to keep in mind are these. SO6A2 itself may or may not be marked, and I do not assert its status. A zero realnum must not produce a zero-money final row that breaks totals. The erp_corp on SO6A1's line must still carry through. The test locks J6 with code '03' the same way the neighbouring tests do, so the lock setup is shared.

Other test files are gaining cases for the replenishment, stock-count and receipt procedures at the same time. I only need to keep my two additions self-contained: their own pick, group, pallet and pool codes, so they do not collide with the existing J7H and J7P rows or with the SO7I case next to them.